The GraphicControls library has had its product-specific namespace renamed from I3DVR_Specific to PELBETRO_Specific. The ClientInterface MainForm partial files still refer to the old namespace in their using directives, in the base class and interface declarations, and in fully qualified type names for smart-search event arguments, actions and permission values. As a result the client no longer builds against the renamed library. Update the client code so it uses the new namespace throughout and builds again. Runtime behaviour should stay exactly the same, with no logic changes mixed into the update.

This MainForm partial imports many sub-namespaces under GraphicControls.Controls.I3DVR_Specific: Dump_Form, Remote_Device, Search.Setup_Attributes, Main_Form, Video_Display, User_Management and others. Some names are also written out in full. The class inherits GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm and implements the GlobalizationInterface from that namespace. smartSearch_SmartSearchChanged switches on SMART_SEARCH_CHANGE_ACTION values such as START, STOP, GET_RESULT, STOP_TO_PLAY and SNAPSHOT, and it casts to SetSmartSearchTimeEventArgs and SelectedImageEventArgs, all by full name. EnableButtonDumpForm compares userManagement.SearchModeDump against PERMISSION_PRIVILEGE.DENY and INVISIBLE, again by full name.

The library now uses PELBETRO_Specific in place of I3DVR_Specific, so none of these references resolve. The fully qualified names matter most here. Adding a using directive would not fix them, because each of them spells out the whole old path. Every occurrence has to be rewritten, and only the I3DVR_Specific segment changes.

I am doing a straight textual rename rather than shortening the full names to rely on the using directives. Shortening would look tidier, but it could create ambiguity. For example, MainForm is both this class and the base type, and Connection_Management already needs an alias in another partial. Keeping the full paths keeps the change mechanical and easy to review. I am also leaving the ordinary names alone: the namespaces Buttons and Misc under other roots, and identifiers such as I3Wrapper, CS_MSG and the CSM_SMART_SEARCH_* constants. Those belong to the wrapper layer, not the renamed namespace.

MainForm is a partial class, so the base type and interface list must match in every partial declaration. The other partials have the same header and must be renamed in the same step. Those files also contain their own fully qualified uses, such as SEARCH_SOURCE.NETWORK, SetRotateEventArgs with ROTATE_ACTION.SET_REFERENCE, and CSI3CSCButtonIndicatorsArgs, plus the Connection_Management alias. Designer files, resource references and any reflection or string-based type lookups that embed the old namespace probably need a look as well. Those would fail at runtime rather than at compile time. A project-wide search for "I3DVR_Specific", including .resx and .config files, should come back empty when I am done.

Behaviour should not change. The smart-search switch still dispatches the same cases, and SNAPSHOT still sets isRequestSetPos before building the CSSearch_CommonMsg. The dump-button check still requires SearchModeDump to be neither DENY nor INVISIBLE. This only holds if the renamed enums keep the same member names and values, which I expect because the rename is at the namespace level only.

For verification, the main check is that the solution compiles with no reference to the old namespace left. Beyond that, I want a smoke test that exercises the smart-search start and stop paths and the dump-button enabling under each PERMISSION_PRIVILEGE value. That would confirm the casts to SetSmartSearchTimeEventArgs and SelectedImageEventArgs still succeed against the renamed types. It would also pin down that a DENY or INVISIBLE permission keeps the backup button disabled in online search.